Balloon hard-codes two bare numbers: -1 as the initial animation state and 3 as the creeping-chill countdown, which is written in two places. Readers have to rely on comments to know what they mean, and the two countdown values could drift apart. Named values are wanted, with gameplay kept exactly as it is.

Right now `state` starts at -1 so the first Idle, Wiggle or Hint call gets past the state check. `_creep` is set to 3 when the ice-spreads particle attaches, and set back to 3 in ResolveSpecialConditions after `spawner.ChillAdjacentBalloon(this)` fires at zero. Both are bare literals. Having 3 in two places is the real risk, because changing one without the other would make the first spread and later spreads happen at different intervals. I'll give the initial state a name, NONE, that sits beside the other state names such as IDLE. I'll give the countdown a single name, CREEP_TURN_MAX, and use it at both assignment sites.

NONE has to stay -1. It must not equal IDLE or any other state value, or the first-call check would start skipping. CREEP_TURN_MAX has to stay 3, because any other value would change how often the chill spreads. A test should confirm that a fresh balloon's first Idle call takes effect, and that chill spreads once every three turns, both the first time and after each reset.